The ActiveX wrapper class in the AxTrustStmapPdfLib namespace has many pass-through methods that store the underlying control's result in a local variable and then return that variable on the next line. Methods such as OpenFile, GetFileName, SignPdf, GetVersion and GetPageCount all follow this pattern. It adds noise across dozens of members and makes the wrapper harder to scan and review. I want these methods to return the control's result directly. Every public signature, the null-control check and the exception each method throws, and the values returned must stay exactly as they are today.

Every value-returning member of this wrapper has the same shape. It first checks whether this.ocx is null and, if so, throws InvalidActiveXStateException with the method's own name and ActiveXInvokeKind.MethodInvoke. It then calls the matching method on this.ocx, assigns the result to a local named returnValue, and returns that local on the following line. The local is never read, changed, logged or checked anywhere in between. The comment above OpenFile says as much: the result code is passed back unchanged and the wrapper never interprets it.

Nothing is functionally wrong here. The cost is readability. With around thirty near-identical members, the extra declaration doubles the body of each method after the guard. It also suggests, wrongly, that something might happen to the value before it is returned. Returning the call expression directly makes it obvious at a glance that these are thin forwards.

I could go further and fold the repeated null check into a shared helper that takes the method name and a delegate. The code practically invites this, since the guard is copied verbatim everywhere. I am choosing not to. A helper would change the shape of every method, add delegate allocation or generic plumbing to a hot interop path, and make the exception's method-name argument easier to mistype when one string feeds many call sites. The narrower edit removes only the dead local and leaves the guard, the exception type and the exception message untouched. That keeps the change mechanical and easy to verify line by line.

Several edge cases need care. OpenFile passes pszFilePath by ref. Returning this.ocx.OpenFile(ref pszFilePath, nPbs) directly still writes any update back through the ref parameter before the method returns, so callers see the same value as before. The bool, int and string return types line up exactly with what the ocx members return, so no implicit conversion is introduced or dropped. Exceptions raised by the COM call still propagate in the same way, because nothing caught them before and nothing catches them now. Void members such as CloseFile, SetBtnStyle and ShowToolbarBtn have no local to drop and stay as they are. The XML doc comments and the comment on OpenFile also stay in place.

Nothing outside this file needs to change. The public signatures are identical, and the methods remain virtual, so any subclasses or callers compile unchanged. The class looks like the kind of wrapper tooling typically produces. If it is ever regenerated from the type library, the tidier form would probably be lost, and whoever owns that step should probably be told; that still needs a look.

For tests, behaviour is what matters, not structure. A test with a stubbed or absent ocx should confirm that each method still throws InvalidActiveXStateException naming the right method when the control is not created. Where a fake control can be substituted, a test should check that the values returned by OpenFile, GetFileName, IsSignValid, SignPdf, GetPageCount and the others come back unchanged. It should also check that OpenFile still propagates changes to its ref path argument.